The daily-task tests reach into saved data through bare integer keys such as 8903, 8913 and 8914, and another test file sets 8921 the same way. Nobody reading them can tell what each key holds: the daily monster-kill counter, the current task list, the per-task state, or the task-tutorial flag. If a key is ever renumbered, these tests go on quietly reading the wrong slot. The tests should refer to these save slots by the same meaningful names the game uses, so that they read clearly and follow any change to the key layout.

Today the daily-task tests read and write save slots through raw numbers. One test compares SaveData.GetLong(8903) against the "exmonster_kills" int and later expects it to be 0 after "clock +1d". Tests compare GetIntArray(8913) against the ids of the live tasks and check GetIntArray(8914)[0] after a reward is collected. The restart test seeds 8913 with { 1, 3 } and 8903 with 7, then expects a full list of three tasks to come back. A sibling test's Boot helper also sets 8921 to 1 to get past the task tutorial. None of this says what the numbers mean. The only hints are the assertions around them.

The problem is coupling, not behaviour. The tests hard-code the save layout, so they duplicate knowledge the game already owns. If the layout moves, the tests would probably keep passing while checking the wrong slots, or fail in a way that is hard to read. I want the tests to name each slot by what it holds and to get its integer from the same place the game code does.

Going by how each number is used, I'll refer to them through SaveData constants: IKEY_MONSTER_KILL_DAILY for 8903, IKEY_CURR_TASK_LIST for 8913, IKEY_CURR_TASK_STATE for 8914 and IKEY_TASK_TUTORIAL for 8921. I still need to check that these names exist in SaveData and carry exactly these values. If they don't, they have to be added there, next to the storage code, and not in a test-only helper. A test-side table of names would give readability but would still be a second copy of the layout, which is what I'm trying to remove. Wrapping each slot in an accessor object, as was done for GEM or MISSION_LEVEL, would be a bigger change to SaveData than these tests need. The integer-key GetLong, GetIntArray, SetIntArray, SetLong and SetInt calls already take a key, so passing a named constant keeps the calls as they are.

The values must match exactly, or every assertion silently shifts to a different slot. So I'll confirm each constant's number against the literal it replaces before swapping. I also need to catch every occurrence. That means both restart blocks in this file and the Boot helper in the other test file, and I should search the test project for any other stray four-digit keys in the same range. The string-keyed GetInt("exmonster_kills") is a different lookup, and I leave it as it is.

No new test is needed. The existing assertions, unchanged in meaning, pin down the behaviour:
- the daily kill counter mirrors the kill total and resets to zero the next day;
- the stored task list equals the ids of the current tasks, including after a premium purchase and after a restart with a truncated stored list;
- the first task's state reads 1 once its reward is taken.

If every assertion still passes after the swap, that alone does not confirm that the constants resolve to the same slots as the old literals.